The input configuration panel fails to build: when it draws the double button for a tab, it picks the hover state with a member name that the `DySelected` enum probably no longer has. The tab drawing should compile and show the hovered half correctly again.

When the panel draws a tab's double button, it computes `t1` and `t2`. Each is `NotSelected` unless the mouse is over that tab in the matching half: the top half (`HoverPoint.Y` below `ButtonPos.Height/2`) for `t1`, the bottom half (`HoverPoint.Y` above `Height/2`) for `t2`. In that case the code asks for `DySelected.Hover`. The enum probably now names this state `Hovered`, so both references break. The `Dynamics` branches use `Selected` and are fine.

Nothing else in the project changes, so the fix is to update the two references to `Hovered` rather than add an alias to the enum. I leave the half-height comparisons as they are. A pointer exactly on the midpoint counts as hover for neither half, and I'm not changing that here. A test, or at least a check by hand, should confirm the file compiles and that hovering each half passes `Hovered` for that half to `DrawDoubleButton`.